When the report page for a ticket is rotated or laid out again, its Contact toolbar button can disappear, and the user can no longer reach the contact person from the report. The Contact button should stay on the toolbar whenever the report includes a contact, whatever the order of rebuilds.

In the preventive maintenance report view, ViewModel_RefreshToolbar calls ResetToolbar and then adds ContactButton if ViewModel.IsContactIncluded. It is wired to RefreshToolbar and also to ReportReady, because a rebuild of the report resets the toolbar. The common view's ResetToolbar puts back only the items it knows about, such as Edit when ShowEdit is set, and that reset also runs on every rebuild. A rebuild, for example from a layout change on rotation, can run that reset after Contact was added and drop the button. The order of these calls decides whether Contact survives.

I am moving the IsContactIncluded check into the common ResetToolbar, next to Edit. That way every reset rebuilds Contact, whatever the order, and the derived view only needs to call ResetToolbar. Keeping the extra add in the subclass would be redundant. It could also add the item twice. I am also updating the comments in both views. The test opens the ticket report, waits for "[2] Contact", lays out the current page at a landscape size on the main thread, and asserts Contact is still listed before using it.